The local variables in FEVector3D's Normalize and GetRotationTo have names that say nothing about what they hold: num, num2, fevector and fequaternion. Someone reading GetRotationTo has to work out from the arithmetic that one value is the product of the two lengths, another is the quaternion's w, and another is the rotation axis. The comments already describe these quantities, so the code should use the same vocabulary. Nothing about the results of either method should change. This is a readability cleanup to make this fixed-point math easier to review and maintain.

Normalize takes sqrMagnitude into a variable named num. It leaves the vector alone when that value IsZero. Otherwise it scales x, y and z by one over its Sqrt. GetRotationTo computes num as the square root of the product of the two squared magnitudes, which is |this|·|dest|. It then computes num2 as num plus Dot(dest). If num2 is below Fixed.Epsilon * num, num2 is set to zero and an axis is chosen: fallbackAxis if it is non-zero, otherwise a vector perpendicular to this. Otherwise the axis is Cross(dest). The method builds an FEQuaternion from num2 and the axis, normalizes it and returns it. The comment above already calls the sum "w", so the names are the only thing out of step with the explanation.

I'll rename within each method. In Normalize, num becomes sqrMag. In GetRotationTo, num becomes lenProduct, num2 becomes w, fevector becomes axis and fequaternion becomes rotation. The comment that refers to num has to name lenProduct instead, or it goes stale. I'm not restructuring the code. The empty if-branch in Normalize, the Epsilon comparison and the axis fallback order all stay exactly as they are, because changing any of them could alter fixed-point results, and that is outside a rename. The RVO simulator loop and the Nav funnel code get the same kind of treatment (temp becomes node, xxx becomes newIdx) as part of the same cleanup, but they are independent of this file.

Because these are local renames only, behaviour should be identical. A test should pin the edge cases that pass through the renamed values: Normalize on the zero vector leaves it zero; GetRotationTo from (1,0,0) to (0,1,0) gives the 90-degree rotation about z; and opposite vectors use fallbackAxis when it is given, or the perpendicular construction when it is zero.